Performance logging in the data workbench edition manager still uses the old, workbench-specific log subject. The log subject set has been consolidated to a smaller set of general names, so this logger should go under the general performance subject. That keeps performance output configurable and filterable in one place.

In its constructor, DataWorkbenchEditionManager creates _performanceLogger through IBriritorLoggerFactory with LogSubjects.DataWorkbench_Performance. It then reads _debugLogEnabled from that logger's IsEnabled(DEBUG_LOG_LEVEL). Across the codebase the subjects are being renamed or merged: SESSION becomes Session, WebServer becomes Server, and PresentationCore and PRESENTA both become Presentation. DataWorkbench_Performance probably goes away with the rest. If so, this line stops compiling unless it points at the consolidated subject, LogSubjects.Performance.

I could keep a workbench-specific alias. But the other call sites map directly onto the new names, so here too I just switch to Performance. One side effect: whether debug timing runs now depends on how the Performance subject is configured, not a separate workbench subject. Configuration that enabled the old subject probably needs a look. Nothing else in the constructor changes. A test could check that the logger is created under the Performance subject and that _debugLogEnabled follows that subject's level.